While the list is refreshing in the background, deleting or downloading an entry can act on a database context that is being replaced at that moment. Refreshing the list should never disturb the context that delete and download rely on, so those actions stay reliable during a refresh.

UpdateData captures the filter text and filter type on the UI thread. It then runs the query inside Task.Run, and the first thing the task does is assign a fresh DBContext to the shared db field. Delete and download also go through that field. So a refresh that is still running can swap the context out while one of those operations is partway through with the old one, or between its steps. The same pattern appears in the web-management view's refresh.

The fix is to have each refresh build its own local context and read through it. The db field is then left alone. I could lock around the field or give the handlers their own contexts, but the field is only reassigned here, so leaving it unassigned is the smallest change. The dgList update still goes through the Dispatcher. The local context is probably never disposed, and I'll leave that as it was. A test should run a refresh at the same time as a delete and check that the db field is the same instance before and after.